The search results list in the Bible browser panel does not work. Each result row shows no reference, no verse text and no confidence badge. Its three action buttons (open chapter, add to stage queue, stage now) do nothing, or they act on the wrong thing. The rows bind to names that no longer exist on what they display, and they call commands that the panel's view model no longer offers. Each row should show its verse's reference, text and match score, and its buttons should open that verse's chapter, queue it, or present it right away.

The row builder, BuildSearchResultItem, sets up its bindings as if each row's DataContext had a SelectedResult with Reference and Text, plus a ConfidenceColor value. The badge background, border, text and foreground all bind to ConfidenceColor. Yet the percentage text formats that same value with P0 as a fraction, and the converter turns it into brushes. So the value was always a number, not a color, and the name was misleading. The three action buttons bind to InsertBibleResultToCanvasCommand, AddBibleResultToQueueCommand and QuickQueueToggleCommand on the ancestor UserControl's DataContext, and they pass the row's SelectedResult as the parameter.

The items the list shows are now VerseMatch objects. The search service raises them through OnInferredVersesFound, and each one carries a Verse with Reference and Text and a Score. None of the old paths resolve against that shape. Avalonia fails bindings quietly, so the rows render empty and the buttons receive a null command or a null parameter. The view model now exposes NavigateToReferenceCommand, which the book picker already calls with a BibleVerse. It probably also exposes an add-to-queue command and a present command that take a verse, so the row buttons have to point there.

I am keeping the builder's structure and only retargeting the paths. The reference and text bind to Verse.Reference and Verse.Text. All four badge bindings bind to Score, because the converter and the "{0:P0}" format already expect a fraction, so 0.873 reads as "87%". The buttons bind to NavigateToReferenceCommand, AddSearchResultToQueueCommand and PresentVerseCommand, and they pass Verse as the CommandParameter. Passing the whole VerseMatch would also work, but the other commands, such as the pending-verse approve path and NavigateToReferenceCommand, take a verse. Giving every command the same parameter type keeps them interchangeable. I will update the doc comment and the inline comment to describe the VerseMatch shape, so nobody goes looking for SelectedResult again.

There are some edge cases. The converter comes from FindResource at build time, so if the key is missing, the brushes get the raw double and Avalonia cannot turn it into a brush. That behaviour stays as it is. A match with a score above 1 would show above 100%, so I need to check whether the search service normalises its scores before relying on the badge. The command binding still walks up to the nearest UserControl ancestor, which is this panel, so the view model lookup does not change.

Other pieces have to agree with this. LiveCastViewModel must expose AddSearchResultToQueueCommand and PresentVerseCommand with a BibleVerse parameter, and I should confirm the exact names, since a typo in a binding string only fails at runtime. The list's ItemsSource has to be a collection of VerseMatch items. Anything else that still refers to the old command names in XAML or code-behind needs a look as well.

For tests, the keyword-path test already shows that a search for "so loved the world" returns John 3:16 as the first VerseMatch, with its Verse fields filled in. A headless UI test should go further. It should realise a result row and assert that the reference and verse text blocks show "John 3:16" and the verse's opening words. It should also assert that the badge shows a percentage, and that each button's Command is not null and its CommandParameter is the match's Verse. That catches path typos that compile cleanly.